The dependent-family-member form, frmKadrovskaDjelatnikUzdrzavaniClan, has its form-level event handlers (Shown, Activated, KeyDown, FormClosed) named after the employee-note form, frmKadrovskaDjelatnikBiljeska. This misleads anyone reading the code or looking for handlers in the designer. The handlers should carry this form's own name, and the form should keep behaving exactly as it does now.

The form's four lifecycle handlers are frmKadrovskaDjelatnikBiljeska_Shown, _Activated, _KeyDown and _FormClosed. These names are probably left over from copying another form. They still work, because the designer file wires them up by those names in its Activated, FormClosed, Shown and KeyDown subscriptions. The bodies are correct for this form. Shown reads rights before the first load, Activated has the isOpenedInMdiChildMode branch, KeyDown handles Insert when mxbtnAdd is enabled, and FormClosed unlocks kadDjelatnikId through lockHandler. Only the names are wrong. They make it look as if the note form's handlers are attached here, and a search for "Biljeska" turns up false hits.

I am renaming each method to the frmKadrovskaDjelatnikUzdrzavaniClan_ prefix, the default the designer would produce. I am not touching the bodies. The designer's four subscription lines have to change with the methods, or the build breaks. Renaming only one side is not an option. Another option is to detach the designer wiring and subscribe by hand, but that would move code out of the place the designer maintains for no benefit. I still need to check that nothing else refers to the old names, such as other partial files or reflection-based lookups. Tests should confirm that the form still loads on Shown, refreshes on Activated in MDI mode, opens an add on Insert, and unlocks the employee when it closes.